The internal state of the list control's column collection is hard to read and maintain. The column array and the column count sit behind the two-letter names `ng` and `nd`. A second set of alias properties also exposes the same data. Code across the list and combo controls reaches into these cryptic fields directly: find, set-values, sorting, layout, filtering, tooltips and the item editor. The fields should carry meaningful names that every caller uses, with one obvious way to reach the data. Behaviour must stay exactly as it is.

Today `ListColumnCollection` stores its columns in an internal array called `ng` and the number in use in an internal int called `nd`. The array can be longer than the count, and only the first `nd` entries are valid. Nearly every consumer touches these two fields directly. That includes the binding lookup that sets `ActiveColumn` and `BoundColumn`, the search that builds one `IDumpWriter` per column before calling `RowSearch.FindMatchingCell`, `SetValues` and its sorted-view counterpart, the multi-key sort code, the serialization check, `MeasureLayout` and `ComputeColumnWidths`. Beside the fields, the collection carries a cluster of alias properties: `columns`, `items`, `m_cols`, `columnData`, `Items`, `InternalItem`, `ItemArray`, `count`, `m_count`, `columnCount`, `ItemCount`, `GetCount`, `GetColumn` and `GetAt`. Each one simply returns `ng`, `nd` or an element of `ng`.

The problem is purely one of naming. Nobody reading `columns.nd` or `Columns2.ng[i]` can tell what it is without opening the collection. Meanwhile, readable names for the same data already exist as properties.

One option is to leave the fields alone and switch callers to the aliases or to the public `Count` and indexer. Switching to the public indexer would change behaviour: it throws `ArgumentOutOfRangeException` when the index is at or beyond the count, and it adds a bounds check to tight loops such as the width computation. Switching to the aliases would keep the obscure storage names in place and still route hot paths through property calls. I would rather rename the fields themselves to `items` and `count`, which are the two clearest of the existing alias names. Those two properties then have to go, because they would clash with the fields. The remaining aliases stay, since the comment says the row manager, the accessibles and the settings dialog use them. The doc comment's cref to `nd` and the constructor's initialisation of the empty array move to the new names. `Count`, the indexer, `GetRange` and the column-adding code also read the renamed fields.

Any caller that already used the `items` or `count` properties now binds to the fields with the same name. The properties were plain getters, so reads give identical results. The difference is that the names now refer to writable fields rather than getter-only properties. That is harmless for existing read-only uses, but I should still check for a site that would now compile as an assignment by mistake. I also need to search the whole project for anything that refers to `ng` or `nd` by string, such as reflection or serialization. A rename would silently break that at run time rather than at compile time.

The callers outside this file have to follow. That includes the header-filter and filter-menu code, the tooltip lookup by hit-test region, the bound-item change check, the combo drop-down width sum and `GetItemEditor`. Further files probably reference the fields as well. A full build is the real check: with `ng` and `nd` gone, the compiler points at every missed site.

Tests should pin down that behaviour is unchanged. `FindMatchingCell` must receive one writer per column and the true column count. `SetValues` must still raise its out-of-range message when a column index is greater than or equal to the count. The serialization check must still report custom columns when there is not exactly one column, or when that single column has a binding or a type other than string. `ComputeColumnWidths` must still produce widths for every index from zero up to the last column. With an empty collection, `MeasureLayout` should skip width computation and `GetItemEditor` should return null.